In the Mac mbox export tool, the "single VCF" checkbox stays visible on Tab 3 after switching to export types where it does not apply. Also, each mbox file a user adds is opened only to check that it is readable, and it is never closed. That handle should be released right after the check, so adding many files does not pile up open handles.

In the handler that resets Tab 3 controls, several controls get hidden first: Tab3Box4TextPort, Tab3Box4EditPort and Tab3DefaultFolder. After that, the branch matching PopupExportType.SelectedItem.Title decides what to show. Tab3SingleVCF is left out of that reset, so whatever state an earlier export type gave it carries over. The fix is to hide it together with the others. Then only the branch that needs it turns it back on. I still need to confirm that the VCF-related branch actually sets Hidden to false, or the option will vanish everywhere.

When files are added, the code builds a MboxrdStorageReader just to validate the file and then discards the object. That probably keeps the file open until the finalizer runs. Calling Dispose right after construction ends it quickly and still keeps the validation, since a bad file throws in the constructor before Dispose is reached. A test should add one valid file, then check that the file can be opened again or moved, and that an invalid file still reports its error.